When an image is rendered from the browser's first body element into a bitmap, the Graphics object is never disposed. If the draw call throws, the device context is never released either. This leaks GDI resources on every capture, and leaks more on failures. Rendering should always clean up after itself.

Right now the method gets the first child of the document body and casts its DOM element to IHTMLElementRenderFixed. It creates a Bitmap sized to the element's OffsetRectangle and takes a Graphics from it. It then calls GetHdc, has the element DrawToDC into that handle, and calls ReleaseHdc. The Graphics is never disposed. If DrawToDC throws, which a COM call can, ReleaseHdc is skipped and the HDC stays locked on the bitmap.

I'll put the Graphics in a using block and release the HDC in a finally around DrawToDC. Then both are freed on success and on failure, and the existing comment about releasing before use still holds. I keep the bitmap outside the using because it is the return value and the caller owns it. On an exception the bitmap itself still leaks. Disposing it is a separate decision that I'm leaving alone here. A test should show that a throwing DrawToDC still propagates and leaves the HDC released.